When a knight is moved, say G1 to F3, the second step of its two-step move does not pick up the right direction. The knight should carry on in the same direction and end up on the target square, so knight moves look and land correctly.

In Piece, when one queued step ends and more remain, the next direction is read with `dir = moves[nmoves-1]`. The knight's queued entries seem to carry a height marker for the step on top of the direction. That marker probably sits above the low byte. So `dir` picks up the whole value, not a plain direction, and the second step starts off wrong. I mask the entry with `& 0xFF` at that spot so only the direction is kept. I don't strip the marker when the move is queued, because the step logic probably still reads it for the step's height. I still need to check that directions always fit in the low byte.

For the test, I add to the existing board test: tap KnightG1, then SquareF3, and record the knight's `dir`. Then I run single frames while `nmoves == 2`, assert `dir` is unchanged once the second step begins, settle, and check the knight is at F3. The existing check that `Player.Errors` is empty still comes last.